Deleting a B.I.P. layout on the programming page leaves things in a bad state. If the deleted layout was the one being shown, the page keeps treating it as the current panel, and nothing else is reliably brought to the front. If that instrument panel is still plugged in, it gets a fresh layout, but the panel itself stops responding because its device was shut when the old layout went away. After a delete, the page should show a sensible remaining layout, and a plugged-in panel should keep working with its new layout.

When a layout is deleted, the handler returns early for a null layout. Otherwise it calls layout.Device.Close() if there is a device, drops the first BipProgramming entry with a matching Id from m_bipsConfig, removes the layout from ProgrammingPanel, and then calls CreateMissingLayoutsForPlugedInBips so a unit that is still plugged in gets a fresh layout and programming. Two things go wrong here. Closing the device happens before the layout is rebuilt for a unit that is still connected. The new layout probably reuses that same device, so it ends up with a closed handle and the panel goes dark. Also, m_currentBip is never cleared. If the deleted layout was the current one, later code keeps working on a control that is no longer in the panel.

I will drop the Close call and leave the device's lifetime to whatever handles unplugging. After ProgrammingPanel.Remove, I clear m_currentBip when it equals the removed layout. Once the missing layouts are recreated, if nothing is current, I call BringToFront(0) so the first remaining layout is shown, which may be the fresh one for the same unit. I could rely only on the panel's own removal logic to pick the front item. But that logic runs before CreateMissingLayoutsForPlugedInBips adds a replacement, so choosing again afterwards is what gets the right result. The TransitionPanel removal also needs fixing. It should track the selected index, not compare z-index against TopZIndex, and it should shift the index when an earlier item goes. Otherwise it brings the wrong item forward or misses the case entirely.

Separately, the bare ProfileEvents references need to become Zalvazo.ProfileEvents. They are in the constructor's Register calls and the finalizer's Unregister calls. The unqualified name is probably ambiguous or resolves to the wrong type once other code is involved.

Tests should pin down a few cases. Deleting the current layout leaves the first remaining layout in front. Deleting an earlier non-current layout keeps the same layout selected. Deleting the layout of a plugged-in unit still lets that device send colour and brightness reports. An edge case to check is deleting the only layout when nothing is plugged in. BringToFront(0) then runs against an empty panel, and it needs to handle that without failing.